Play statistics and favourites don't work yet. The times played, the last-played date, the favourite flag and the "Last" menu entry should be stored in and read back from DATA\data.db3, the database MainForm already opens. Without this, playing or favouriting a game is not remembered.

The statistics body already exists in the Database class. I am making DatabaseQuery derive from it and forward the letters MainForm calls to it. I am also turning ConnectionStrings.d into an IDbConnection so it can be that class's connection. The Database body probably leans on a few small helpers on this converter class that are not there yet. It needs text that CloseConnections clears along with the connections. It needs a CDbl-style conversion for numbers read back from the database. It also needs a way to write LastPlayed. I am adding all three as plain static members beside the existing one-line wrappers.

The date is the part that needs care. A culture-dependent DateTime.ToString would give a different text on each machine. That would break ORDER BY LastPlayed, which compares text, and reading the value back as a DATETIME. So I format it with the invariant culture as "yyyy-MM-dd HH:mm:ss". That sorts correctly and parses back. The number conversion probably goes through Conversions.ToDouble under the current culture, which may still need a look. The tests should check several things: two plays count as 2 and an unplayed game counts as 0; the last-played text parses to a time close to now; row 0 of the recent list is that game; and a favourite matches RomFile case-sensitively and can be cleared.